The image thumbnail converter always decodes pictures at a fixed 200 pixels wide, whatever the item width is. If the item size changes, thumbnails come out blurry or use more memory than needed. The decode width should follow the item width that is actually used.

Right now the converter opens its own FileStream, sets BitmapImage.DecodePixelWidth to a literal 200 and uses BitmapCacheOption.OnLoad. With OnLoad, the file is fully decoded during EndInit, so the stream can be disposed and Delete can still remove the file. The 200 only matches the item width because it was chosen to. The comment even says it mirrors the item width, so the two values can drift apart. I plan to read the width from a DecodePixelWidth property on the converter. That way the XAML that declares the converter can set it to the same value as the item width, instead of me keeping a second hardcoded number in step.

The property is probably a double, like WPF sizes, so I cast it to int. Fractional widths get truncated, which is fine for a decode hint. The property should probably default to 200 so that existing uses keep their current behaviour. A zero value leaves BitmapImage decoding at full size, which defeats the point, so the declaring XAML needs a sensible value. The stream handling and the OnLoad cache option stay as they are. The place that declares the converter still needs a look, to make sure it passes the real item width. A test should convert a sample image with a chosen width and check the resulting PixelWidth. It should also check that the default still yields 200 and that the file can be deleted afterwards.